The printed waybill fills its retail-price columns incorrectly. The branch that prints the retail cost in one column and dashes in the others, and computes the markup as a gross difference, currently applies to waybills whose taxation is Osno. It should apply to Envd waybills. As a result, users under Envd see blank retail columns, and Osno waybills get retail figures they should not have. The wanted outcome is that Envd waybills show the retail cost, dashes and gross markup as intended. Nds behaviour stays as it is, and any other taxation prints blanks.

The column helpers in this print model branch on this.waybill.WaybillSettings.Taxation. For one regime, GetRetailCost prints RetailCost formatted as "0.00" when it has a value. GetRetailNds and the neighbouring VAT-inclusive column print "-" only when RetailCost has a value, and "" otherwise. GetRetailMarkupInRubles returns RetailCost minus SupplierCost, or blank when that difference is null. That regime is currently Taxation.Osno. The doc comments say Osno as well, so the wrong regime is consistent throughout, and the mistake is in which enum value is compared against, not in the formatting logic. The regime that prints the retail price without splitting out VAT is Envd, so every Osno comparison in these helpers has to become Envd.

I am swapping the constant in every helper instead of adding Envd next to Osno. Osno should fall through to the blank path, as the comment describing "any other taxation" implies. The Nds branches stay exactly as they are. That includes the Nds branch of GetRetailNds, which truncates RetailCost / (100 + Nds) * 100 to two decimals. It also includes the VAT-inclusive column, which reads line.RetailCost.Value unguarded under Nds. I am not touching that here. I also need to update the summaries so they say Envd and stay truthful. Other files probably reference Osno in similar print or settings code, and those still need a look.

Tests should build a waybill with Taxation.Envd and a line with RetailCost 150.00 and SupplierCost 120.00. They should assert that the retail column prints "150.00", the other two columns print "-", and the markup prints "30.00". They should also cover an Envd line with no RetailCost, where the columns print blank, and an Osno waybill, where all of these now print "". The Nds expectations should be pinned too, so they stay unchanged.